In the data-access helper, failures are silently swallowed. Exists returns false on a bad query or a dead connection, and RunProcedure returns "" on failure, the same value it returns for an empty result. Callers cannot tell "no data" from "the database call broke", so errors are hidden. Failures should reach the caller. Genuine empty results should keep their current return values.

Today Exists wraps its query in a try whose catch returns flg, which is still false. Any exception therefore reads as "no record". The string-returning RunProcedure has an empty catch, so a failure falls through to the same "" that an empty result gives. Another method around line 450 also has an empty catch. Its finally calls Dr.Close() unconditionally, so if the reader was never assigned, the finally itself throws a null reference. That probably hides the real error or replaces it. I want each of these catches to rethrow with a bare throw, which keeps the original stack trace, while the finally blocks still run Dispose(Conn). I could instead delete the catch blocks, but an explicit throw makes the intent plain next to the finally. Logging and returning a sentinel would keep the ambiguity.

With the rethrow in place, the Dr.Close() in the finally must be guarded with a null check, or the null-reference error masks the exception. A sibling reader method with the same pattern needs the same fix. The doc comments should say that failures now reach the caller. Callers that relied on false or "" after an error probably need a look. Tests should check that a bad query makes Exists and RunProcedure throw the original exception, not a null-reference one, and that an empty result still gives false and "".